Several manager methods have parameter names that do not match their types. In this file, `PromptBuySlot` and `ConfirmedAbilityStatSlotUnlock` take an `AbilityItem` but call it `equipmentItem`. That sits next to the equipment-slot paths and is easy to misread. Parameter names should match the type they carry, across the related managers, so readers can tell ability flows from equipment flows. Behaviour must stay exactly the same.

Today `PromptBuySlot` takes an `AbilityItem` named `equipmentItem`. It looks up the slot cost from `_itemStatTypeSlotBonus` and shows a confirmation with the gold amount. On confirm it calls `ConfirmedAbilityStatSlotUnlock`, which names its `AbilityItem` parameter `equipmentItem` too. That method checks gold, deducts it, adds the cost to the item and marks `allSlotsLocked[allModIndex]`. The code just above is the equipment counterpart and also ends with `_lastSelectedStatSlotUI.UpdateItemStateSlotLock()`, so the wrong name makes the two paths hard to tell apart. The cause is probably copy-paste from the equipment version. I'll rename the parameter to `abilityItem` in both methods and update every use inside them, including the lambda capture.

The same mix-up appears elsewhere. `GetMaxPossibleRolls` and the `EquipmentItem` overload of `GetBestStatUnlock` call their parameter `abilityItem`, and those become `equipmentItem`. The `CanBePurchased` overloads for `JsonItemUnlock` and `JsonAbilityUnlock` get `itemUnlock` and `abilityUnlock`. `RewardThisAbility` in two places takes a string ID called `abilitySo`, which becomes `abilityId`. These are private or positional-only renames, so no caller should change. Still, any caller using named arguments for the public methods needs checking. No new tests are needed. Existing slot-unlock and reward behaviour should pass unchanged, and a build confirms every reference was renamed.